The agent-state enumeration and the time-event-type enumeration have been reshaped elsewhere in the project. Agent states now use names that match their resource keys, the alerting state is now called ringing, and the time-event enumeration has a new name. This configuration-extension code still uses the old names, so the project no longer builds. The code needs to compile against the new names while keeping its current behaviour. That covers the logged-out agent lists per queue, time-in-state for work-timer and reseize make-busy, the ACD state text, the display names including make-busy and DND reasons, and the break and job adherence lookups.

Today this file compares `EventState` values against `eAGENT_STATES.LOGGED_OUT`, `WORK_TIMER` and `MAKE_BUSY`. It gates the "ACD_STATE_n" resource lookup on a range from `LOGGED_OUT` to `ALERTING`. It maps each state in a switch to an unqualified `Resources.eAGENT_STATE_VOICE_*` string. It also branches on `eTimeEventType.Break` and `eTimeEventType.Job` when walking adherence parameters. Every one of the enumeration identifiers now points at something that no longer exists under that name. The agent states are spelled like their resource keys (`eAGENT_STATE_VOICE_LOGGED_OUT`, `..._WORK_TIMER`, `..._RINGING` in place of alerting, and so on), and the time-event enumeration is now `TimeEventTypes`.

The fix is a mechanical rename here. I could add the old names back as aliases on the enum to keep this file untouched. That would leave two spellings for every state, and the mapping switch would read oddly with an old case name returning a resource of the new name. Using the new names directly makes each case line match the resource it returns. I also qualify the resource class as `Properties.Resources` so the reference resolves to one specific resource type and not whatever `Resources` happens to bind to in this namespace.

The part that needs real care is the range check in the ACD state text. It relies on numeric ordering: anything from the logged-out value through the ringing value gets an "ACD_STATE_" plus number resource, and everything else gets N/A. That only stays correct if the renamed members keep the same underlying integers and order as before. I need to confirm that in the enum definition. The same applies to the database `EventState` values, which are stored as integers and compared after an `Int32` cast.

The switch has no surprises beyond the renames. Make-busy and DND still format "name: reason" with an empty reason when the code is unknown. Unknown and logged-out still have their own strings, and the default still returns an empty string for media-server states and non-telephony sources. The reseize branch in the time-in-state overload still does not null-check `agentQueue`, while the agent overload does. I'm not touching that here.

Other callers of these enumerations across the project need the same renames. I still need to sweep the solution for remaining `eTimeEventType` and old state names. In the statistics code, `OffsetByMediaServer` is becoming an extension on `Guid`. It changes alongside this but needs nothing from this file.

Tests should pin down several things. `LoggedOutForQueue` returns only agents whose state is the logged-out value. Work-timer and reseize make-busy rows produce the same time-in-state as before. Each state maps to its resource text, with make-busy and DND including the reason name or an empty one. The ACD state text gives a resource at both ends of the range and N/A just outside it. The Break and Job branches still reach their adherence parameter rows.